The server-job tests leave several player-facing behaviours unchecked. The daily-login test never says when the player last logged in, so it does not really prove that the bonus comes on the day's first login. The account-transfer test only tries a correct passcode. Nothing checks that a wrong code shows the proper error and leaves the current device's account alone. The header test checks name, money and points but not the experience percentage or the rank level. These gaps should be covered so that regressions in login bonuses, transfers and the header are caught.

The returning-player test builds a player with `NewPlayer`, sets money and points, and expects the first-login bonus. It never sets `LastLogin`, so whether the server treats the login as the first of the day depends on whatever default the fake player carries. That default could be zero or could be the current time, and I'd rather not rely on it. I'll set `LastLogin` to `Server.Clock() - 86400`, exactly one day earlier. That makes the "new day" condition explicit and keeps the test honest if the default changes.

In the transfer test, `NewPlayer()` is currently called just to get a UUID and the result is thrown away. I'll keep the player as `device` so I can check its `Id` afterwards. Before entering the real code, I'll enter "WRONG123" through `DialogTransferConfig` the same way the real path does: set `input.text`, call `InputFieldName`, then `eventOk`. I'll wait until two `dialog1(Clone)` roots exist, since the error dialog should stack on the one already open. The last dialog's text should equal `MASTER.GET_TEXT_M("error_text2")`, and `SaveData.Player().UserId` should still be `device.Id`. The key property is that a failed transfer does not overwrite local identity. After that, the existing correct-code flow runs on the same dialog, which also shows that one failed attempt does not break a retry.

For the header, I'll give the player `Exp = 40` and assert that the `Exp` text reads "18%" and that `RankBase/Lv` under the header shows "3". Those expected values probably come from the level table in master data. They pin down both the level lookup and the progress-within-level percentage, so I should check the table to confirm the numbers. No production code should need to change for any of this. These are coverage additions, and if any of them fails, that points to a real defect.